A battle character can get stuck in the dying pose. If the dying animation flag is set and IsDying later turns false, ending the dying state does nothing, and the flag stays on. Poison damage has a related problem: the damage pose is cleared at the end of the shake even after death has begun. Ending the dying state should always clear the flag, and poison damage should leave the dying pose alone once the character has died.

Today DyingEnd only clears the dying parameter when CharacterController.IsDying.Value is true. That is the same gate DyingStart uses, and the doc comment admits the result: a dying flag set while IsDying was true stays set if IsDying has since flipped to false, for example on revive. The clear should depend on whether the parameter is actually on, not on the controller's current state. IsEnabledIsDyingParameter already tracks that, so I'll gate on it. That makes DyingEnd idempotent and lets it clear a stale flag. DyingStart keeps its IsDying gate, so the comment near the Animator re-enable, which says both methods act only when IsDying is set, needs to name DyingStart only. The DyingEnd summary needs rewriting as well.

PoisonDamageBackward runs its 0.2 second shake without checking IsDied, then snaps back to BasePosition and always calls DamageEnd. If the character dies partway through, that DamageEnd probably resets the animator out of the death pose. I'll skip DamageEnd when IsDied is true and keep the position snap unconditional. The loop comment needs updating to match. A test should cover two cases. First, set the dying parameter, make IsDying false, call DyingEnd, and check that the flag clears. Second, run poison damage, mark the character died mid-shake, and check that DamageEnd is not called while the position still ends at BasePosition.